Throughout this observable class, many methods store a value in a throwaway local variable (usually named result) and return it on the very next line. This affects the addObserver overloads, the noteChanges and notifyObservers overloads, the MemberwiseClone and ToString overrides in the outer class and its inner classes, and the update callbacks that end by returning null. The extra step adds nothing, makes the code harder to scan, and differs from the rest of the utilities being tidied the same way. The goal is for each of these methods to return its value directly, with behaviour, signatures and attributes left exactly as they are.

Today nearly every delegating method in this class follows one pattern. It declares a local of the return type, assigns it the result of a call or expression, and returns it on the next line. Examples include addObserver(observer) forwarding to the four-argument overload, noteChanges(argument) calling setChanged and then fThis.notifyObservers with five arguments, MemberwiseClone calling ObjectImpl.clone and then base.MemberwiseClone, and ToString wrapping ObjectImpl.jloToString. Two update methods in the nested function classes end by assigning null to a local and returning it. Two longer methods end the same way, returning okToUpdate and lastElement through a copy.

No bug is involved. It is a readability problem. The local is never read a second time and never changed between assignment and return, so folding the expression into the return statement changes nothing about behaviour. The evaluation order inside each method stays the same. In noteChanges, setChanged still runs before notifyObservers. In MemberwiseClone, the ObjectImpl.clone access call still runs before base.MemberwiseClone. I only remove the final assign-then-return pair, and every statement before it stays where it is.

I am choosing the smallest possible edit over a broader rewrite. The code invites other cleanups. The fThis alias in noteChanges and notifyObservers is just this. The expression observerList.size() == 0 ? true : false could be simplified, and the noteChanges overloads could chain through one another. I leave all of that alone. The fThis alias may have a purpose I am not sure of, so removing it is a separate decision. Keeping this pass to "return the expression directly" makes it easy to review and clearly safe. The same treatment is going into the sibling utility classes, so the style stays consistent across them.

Edge cases are few but worth checking. Casts such as (IThreadBroker)null and (com.fenvovio.jgl.BinaryPredicate)null must stay, because they pick the right overload. The @override parameter name stays as it is. The attributes on MemberwiseClone and ToString, JavaFlags and JavaThrownExceptions, are untouched. Since the returned value's static type matches the method's return type in every case, no implicit conversion changes. Returning null directly from a method declared to return System.Object compiles the same as returning a null local. Nothing here sits inside a try/finally where an early return would skip cleanup. The update methods catch and print exceptions, then return null after the catch, and that placement stays put.

Nothing outside this file needs to change, because no signatures move. Callers of addObserver, addWeakObserver, noteChanges and notifyObservers see identical return values. Other classes in the utilities namespace are receiving the matching cleanup on their own clone and string methods, and probably the remaining files should be checked for the same pattern so the style ends up uniform.

For tests, behaviour should be pinned down, not structure. Adding an observer strongly, weakly and with a thread broker should still return the same boolean. noteChanges with and without overrideExtensions should still mark the object changed and report whether notification happened. The method that computes lastElement should still return true once the observer list becomes empty. Cloning should still produce a distinct object, and ToString should still return the same text as before. Any existing tests should pass with no changes.